Every interaction display command keeps its own private copy of the player ID and passes it again to `Ask` each time. This is duplicated boilerplate across many commands. The player the command is for should be held once, in one shared place, so the commands stay short and consistent.

Today `InteractionChooseNewPlacementSpecialAbilityCommand` declares a private `playerId` field and sets it in its constructor. In `Show` it passes that field to `Ask` as the first argument, and it also uses it in the fallback that calls `TerraformViewManager._.Init`. The same pattern repeats in the other commands, including those for home color, vulcan color, faction, bridge placement, city bonus, miracle, terraform field and terraform color, and the mermaid city connection. `DisplayCommandBase` is the natural owner of this value. I'll give it a constructor that takes the player ID and an `Ask` overload that reads the ID itself, so each subclass just chains `: base(playerId)`.

The subclasses still use `playerId` inside their UI lambdas. So the base class has to expose it under that same name, probably as a protected member, or every reference breaks. Other subclasses of `DisplayCommandBase` that take no player probably still need a parameterless constructor. I'll need to check whether the older `Ask(Guid, …)` overload is still in use. A test should confirm that the AI or UI path is chosen for the same player as before.